Several identifiers in the license agent are misspelled. These are the update endpoint field (udateURL), the CIM session variable in the main scan flow (cinSession), and the WQL query string for enumerating namespaces (cNameScape). They make the code harder to read and search, and they invite new typos whenever someone touches these paths. I want them spelled correctly and consistently wherever they are used. Behaviour must stay exactly the same: same environment variables, same default URLs, same queries and same scan and update flow.

The main flow reads the update endpoint from MSLA_UPDATE_URL, or falls back to a default, and stores it in a static field named udateURL. Later it passes that field to helper.Autoupdate once hardware and software scans succeed and the report result comes back as expected. The same flow creates a CimSession for target and names the local cinSession. That session is handed to la.getHardware and la.getSoftware and then closed. In the scanning class, the string "Select __RELPATH From __NAMESPACE" is held in cNameScape and queried against root\Microsoft\SqlServer to find ComputerManagement namespaces. None of these names affects behaviour. They are only typos.

This is a pure rename: udateURL becomes updateURL, cinSession becomes cimSession, and cNameScape becomes cNameSpace. The field and the local are private to their scope, and the constant is a local string in the query method. So every reference sits in the same method or class, and I rename them all together so nothing is left dangling. I keep the environment variable names, the default URLs and the query text untouched, because those are what deployments and WMI actually see. I still need to grep the whole project for the old spellings, in case a reference or comment outside these blocks uses them.

No runtime behaviour changes, so the test is simply that the project compiles with no leftover old names. A scan against localhost should still gather hardware and software data, post the report, attempt the autoupdate against the same URL and close the session as before.